The room tab page script no longer compiles because a local variable name in the tab-highlighting method collides with another local of the same name in that method. It should build again, and the selected tab should still show its label in white.

In the method that highlights the chosen room tab, I fetch the "Text" child of mRoomTapArray at the clamped index (a negative iIndex falls back to 0), store it in tempTextObj, and set its Text colour to Color.white if present. Just above, there is a block that ends by activating tempBackgroundObj. That block probably loops over all tabs and already declares its own tempTextObj. C# rejects a name declared in a nested scope that is declared again in the enclosing method, so this is likely the compile error. It matches the other build fixes in the project, such as explicit using aliases and positional arguments.

I don't want to restructure the loop or merge the two variables, because they point at different objects. Renaming the outer one to tempSelectedTextObj and updating its null check and GetComponent call clears the clash and keeps runtime behaviour the same. The vertical-array locals tempBackgroundObj1 and tempTextObj1 keep their names, since they already differ. A check should confirm that the file compiles and that only the selected tab's label turns white.